The static data-access helpers sometimes report success when the query actually failed, and they leak resources. The select helpers always return a success code even when the data context recorded an error. Contexts created automatically for a transaction, and the context behind a data reader whose setup throws, are never disposed. A scalar query that returns no rows does not come back as the default value. The MySQL and SQL Server error translators crash when handed the provider exception directly instead of a wrapper. Callers need accurate return codes and no leaked connections.

Right now the three select helpers (data table, data set and object list) open a LanbenexFWDataContext in a using block, call the matching Select method, and then return CommonData.DbReturnCode.Succeed after the block. The context exposes a ReturnCode, probably because its Select methods catch errors themselves and record a code instead of throwing. If so, a failed select reaches the caller as a success with an empty or null result. The fix is to return context.ReturnCode from inside the using block, so the caller sees the code the context recorded. Returning from inside the using block still disposes the context.

The execute path that takes an autoCreateTransaction flag builds its own context when the caller does not supply one. It never disposes that context, neither on success nor after the catch logs and rethrows. I want a finally block that disposes the context only when autoCreateTransaction is true. A context the caller passed in belongs to the caller and must stay open. The variable is cast to LanbenexFWDataContext there, so the dispose goes through that cast. Commit in the context class now also clears Transaction, which probably keeps a later Dispose from touching a finished transaction. That interaction still needs a look.

ExecuteDataReader is a special case. On success the context has to outlive the method, because the returned reader still uses its connection, so a using block or finally would break it. But when command setup or opening the connection throws, the context is currently declared inside the try and is simply dropped. I'll move its declaration above the try and dispose it in the catch before logging and rethrowing. The success path stays as it is.

For the scalar helper, ExecuteScalar returns null when the query yields no rows and DBNull when the first column is NULL. The current check only catches DBNull, so a null result falls through to the conversion branch instead of becoming default(T). Checking for null as well makes both cases return default(T).

Both exception translators currently cast ex.InnerException to the provider exception. That works only when the provider error arrives wrapped. A raw MySqlException or SqlException has no inner exception, so the translator throws a NullReferenceException instead of mapping the code. I'll try ex itself as the provider type first and fall back to the inner exception, the same form the context class now uses. Tests should check these cases:
- A scalar query with no matching rows returns default(T).
- A select that fails inside the context returns a non-success code.
- Both translators map error 1045 or a SQL Server number whether the provider exception comes directly or wrapped.